The app no longer builds cleanly, and on Android the platform services do not resolve. In this page, calls that reach the shared Application and the API authentication helper fail to compile. Several Android implementations of the shared service interfaces (toast, intent, fullscreen, audio, browser and others) are also not picked up by DependencyService, so those lookups come back empty. I want the project to compile again and every platform service to resolve at runtime, with no change to how the page behaves: offline icon, safe-area insets and the re-auth flow should all work as before.

Right now this page uses a bare `Application.Current` in five places. One reads MaterialFontFamily for the offline toolbar icon. The other four write SafeAreaInsets and BottomSafeAreaInsets, once on appearing and again in the size-change path. The bare name has probably become ambiguous, maybe because another `Application` type is now visible in this scope; it is unclear which one. The sibling fullscreen page has the same problem with `NavigationPage` and `FlyoutPage`. I'll fully qualify these as `Xamarin.Forms.Application` rather than add a using alias. Aliases would be spread across several files and would hide which type is meant, while qualifying each use is plain and local. The insets logic stays the same: the bottom variant still keeps left, right and bottom and zeroes the top.

The offline retry calls `AApi.Self.Auth(uuid)`, which probably no longer matches the method's current signature. I'll pass `0` as the new second argument, but I still need to check what that parameter means, so the call keeps its old behaviour. The handling that follows stays as it is: an OK response with a non-zero is_moving leaves the offline icon showing and shows no toast.

Other files need changes too. Each Android native class needs an assembly-level `Xamarin.Forms.Dependency` registration so `DependencyService.Get` finds it. Without that, calls like `DependencyService.Get<IFullscreen>().Portrait()` here would throw on a null result. The app class should guard `CurrentMainPage` before navigating home after a QR registration, and can allow the base URL to be overridden by an environment variable. The AssemblyInfo implementation also has an unused `PelriMex.view` import. For tests, I'd check that every native interface resolves to a non-null instance on Android, that the bottom safe-area value has a zero top and the other three insets unchanged, and that successful QR registration with no main page set still returns true and does not throw.